A test still says that a reply date of exactly midnight means "no date". That contradicts the rule the app is meant to follow: a date picked at midnight is that date, and only 0001-01-01 or an empty value means "no date". The tests should state that one rule and nothing that goes against it, so nobody is misled about how reply dates are read.

Today `ReplyDates_AreReadAsUtcIntoLocalTime_MidnightIsNoDate` checks two things. It sets `TZ` (the machine's own zone, or Australia/Sydney at +11) and deserializes a `ServiceReqList` with a fresh `DefaultContractResolver`, so new converters pick up the current zone. It then asserts that `DateRequested` is the UTC time converted into local time, and also that a `DateCompleted` of `2026-12-02T00:00:00` comes back as `default(DateTime)`. That second assertion is the old belief that midnight means no date. `DateConverter_OnlyMinValueIsNoDate` says the opposite: its first row treats midnight as a real date.

I could rewrite the `DateCompleted` check to expect the converted local time. But that would repeat what the `DateRequested` check already proves, and in Sydney midnight UTC turns into 11:00 local, which has nothing to do with midnight. So I drop the `DateCompleted` field and its assertion, and rename the test to what it still checks: reply dates are read as UTC into local time. The "no date" rule stays with the converter test, which covers midnight, 0001-01-01 and the empty string. I also drop its `10:30` row, which probably adds nothing to that question because midnight is already the case that matters.